Two multiplayer problems need fixing. When an opponent leaves a match before the characters have spawned, the remaining player should get the win screen with the message "Your Opponent could not beat you and left." Second, when a player declines a rematch, the opponent should be told clearly that the rematch was refused.

Today, ReplayPopUp.CancelPressed sends "ReplayConfirmationPopup" to the other players. That is the same RPC that asks for a replay, so declining looks to the other side like a new request. It should send "IsRematch" with false instead, which carries a clear refusal. The receiving handler for IsRematch probably needs a check that false closes the popup and does not start a replay. The existing escape/replay test should call CancelPressed first and assert that the last sent RPC is IsRematch with false. After that it should still confirm that ReplayClicked sends ReplayConfirmationPopup.

For the early leave: the player-left handling probably assumes the opponent's character already exists, so a leave during spawning shows no result at all. The disconnect path needs to award the win whatever the spawn state is. A test should build the level, add a remote player, run for one second, remove that player, and then assert that LevelWinScreen is active and WinText matches the exact message.